When a shape is rotated, its dot is drawn in the wrong place. The dot's position shifts away from where it should sit, and the shift depends on the rotation angle. Rotated dots should line up with the shape exactly as unrotated ones do.

Right now `corner` is built as the top-left of the dot's bounding box: the offset from `cx`/`cy` scaled by `rel_x1_offset` and `rel_y1_offset` with the flips, minus `r * zoom` on each axis. When `rotated` is true, that corner is put into `pold` and rotated about `rect.Center` by `rot` through `_f33bd_`. The comment argues that rotating only the corner is enough because a circle looks the same at any rotation. That holds for the circle's shape, but not for the point being rotated. Rotating the top-left corner also rotates the `-r * zoom` offset, so the bounding box ends up skewed away from the rotated centre. Only the centre is invariant.

The fix is to build `corner` as the dot's centre and rotate that when `rotated` is set. Then, after the rotation and outside the `if`, shift it by `-r * zoom` on both axes so the unrotated path still gives the same top-left as before. This is simpler than rotating every corner of the box, because the circle needs only its centre placed. I'll also update the comment. A test should draw a dot at 90° and at 180° and check that the centre of its bounding box equals the rotated offset point. It should also confirm the unrotated output is unchanged.